The test for looking up a printer that does not exist accepts two outcomes: a ClarityException with ClarityPrintError, or a SystemException about installed printers. Because either passes, it does not pin down what really happens. On the test machine no printer is installed. The test should state the single failure that actually occurs there.

Today PrinterSettingsUtils_UnknownPrinterIsAnError records whatever getPrinterSettings throws for a random "No Such Printer" name. It then branches. A ClarityException must carry ClarityPrintError, and anything else must be a SystemException whose message mentions "installed printers". With two paths, the test can't fail on a change in which error surfaces, so it documents nothing. On this test host no printer is installed. The spooler/installed-printers check probably refuses before the name is ever looked up, so the SystemException branch is the one that runs.

I'll replace Record.Exception and the branching with Assert.Throws<SystemException> and keep the message check for "installed printers". I'll add a short comment explaining why the name lookup is never reached. Assert.Throws requires the exact type, so a subclass or a ClarityException would now fail. That is intended. If the suite ever runs on a machine with printers installed, this assertion needs revisiting.